When printing progress notes with the chart, the columns that print do not reliably match what the user chose in the column chooser. A column left ticked can still be dropped from the printed report. The report should print exactly the columns the user kept.

Right now, when the "DisplayColumnData" row is filled, a column's Show flag is true only if its ColumnState has Checked or Required set and Hide clear. So a column the user leaves ticked in the chooser still disappears if its state never carries the Checked bit. That is probably the case when the chooser records an unticked column only by setting Hide, so Checked reflects the default rather than the user's choice. I could make the dialog keep Checked in sync as well. But then two bits would describe one choice, and they could drift apart.

Instead I will treat Hide as the only signal: a column prints unless it is hidden. Required columns cannot be unticked, so they still print. Columns with no matching "Show" column in the table are still skipped. The dialog side probably needs a look so that unticking sets Hide and re-ticking clears it. A test should open the chooser twice and check that everything starts ticked and that an unticked Status stays unticked on reopen. It should also check that the previewed report shows ShowDescription and ShowAmount true and ShowStatusString false.